The dispatchers build data-center requests through helpers named JoinValues, JoinAll and BuildDescriptors, while the rest of the codebase is moving to one key/value request-building API. The request construction in this dispatcher should follow that API so every request is assembled and logged the same way.

Right now this dispatcher builds a trade-date request the old way. The field IDs go through JoinValues, which takes an explicit StringTable.Text345() separator. The layer key, market, code, trade date and field segments are concatenated with JoinAll. BuildDescriptors then derives the descriptor array from that same request array. Sibling dispatchers and the parsing code are being switched to MakeKeyValues, MakeKeyValue, JoinKeyValuesV2 and AddRequestLog, so leaving this file on the old names would split the request-building paths. I'll make the same substitution here rather than add a local wrapper.

MakeKeyValues takes no separator argument, so I'm assuming it applies the same Text345 joiner internally. That needs a check. So does whether JoinKeyValuesV2 keeps the segment order. AddRequestLog keeps the same trailing arguments. A test should compare the built request string and descriptors before and after for a sample security with several fields, including an empty field list.